The Excel report filler lets a template table contain a placeholder header such as "MapColumn1", which is expanded from a companion "<Table>MapColumn" DataTable. The same data is also meant to fill a second table in the template whose name extends the first ("SalesClone" for "Sales"). Neither path is covered by a test, so a regression in either could go unnoticed. I want a test that checks a mapped column is filled correctly in both the original table and its clone when the report is generated.

The adapter's entry point, `FillExelTemplate`, takes template bytes, a `DataSet` and an output path, and writes the filled workbook. Existing tests in this class use `NewFolder()` for a scratch directory and delete it in a `finally` block. I'll follow that pattern. I'll build the template in memory with EPPlus, which avoids needing a fixture file. One worksheet, "Report", holds two side-by-side tables: "Sales" at A1:B2 and "SalesClone" at D1:E2. Each has the headers "Item" and "MapColumn1".

The data set needs a "Sales" table with Item and Jan columns and one row ("Pen", 2). It also needs a "SalesMapColumn" table with the four columns ExcelColumnName, ExcelColumnTitle, ExcelColumnGroupTitle and ExcelTableColumnName, and a single row mapping Jan to the title "January" in group "Q1". Whether clone tables are recognised by a name prefix, and how the map table is looked up, still needs a look in the adapter. I'm inferring both from the naming, and the test will show whether those assumptions hold.

I'll assert only the body cells: "Pen" in A2 and D2, and 2 in B2 and E2. That is where a failure in the data flow would show. How titles and group titles are laid out is a separate concern and deserves its own test. Since Excel may read the number back as a double, I'll compare the numeric cells after `Convert.ToDouble` rather than by exact type. One mapped column replaces one placeholder, so the table width shouldn't change, and the clone at column D shouldn't be pushed sideways. That keeps the asserted addresses stable.